When a customer swipes a card while the terminal is prompting for a chip card, the sale fails instead of going through. The sale should continue as a normal magstripe sale from the swiped tracks, and report "Swiped" with the card's last four digits.

Today the chip sale sends C30 through SendEMV and waits for C31. A two-character status frame in its place maps to cancel (03), time-out (02) or fallback (11). Anything else becomes UNSUCCESSFUL. So a "21" frame, which the device sends when a card is swiped at the chip prompt, ends the sale through EndWithError. The code already sets mbase.swipedC30 to false after a good C31, which suggests the swipe case was planned but never wired in.

I'll map "21" to SWIPE_TAP_SUCCESS. When C30 returns that, I set swipedC30 and hand off to trans.SwipeTransaction, so the tracks are read with S20. I reuse the existing swipe path instead of building a second magstripe flow inside the EMV code. SwipeTransaction probably branches on contactless mode "none" and would otherwise go into the manual-entry prompt. That check needs "&& !mbase.swipedC30" so the swipe isn't lost there. I then clear the flag, set errorVerbage and return the result directly. The test should drive a "Card=swipe" device through a chip sale. It should expect Success, "Swiped", amount 12.34 and last four 5454, and confirm that an S20 command was sent.